The command classes each refer to their own scattered spellings of protocol constants: HardProtocolDefinititions.TabDelimiter, TAB_CHAR, GTTCPConsts.CC_TAB, and the BRetOk or OK return codes. The "UserIsInEntity" command should return the success code everyone else uses and split its parameters on the plain tab, so all commands agree.

Right now the UserIsInEntity command splits its parameter string, which Execute has already stripped of the session, on HardProtocolDefinititions.TabDelimiter. It then expects exactly one value. On success it returns BuildResponse(BRetOk, retParams). The other commands are moving to the same pattern: they split on a literal '\t' and answer with GtCommandConsts.S_OK. If this command stays on the old names, it keeps the codebase tied to identifiers that are being retired, and the rename is left half done.

I could route everything through one new tab constant instead. But the sibling commands already use the bare character, so I'm matching them. The lParams.Length != 1 check stays unchanged.

A test should cover two things. A well-formed single parameter should produce a response beginning with the S_OK code. Input containing a tab should still be rejected as having the wrong parameter count. Any remaining callers of BRetOk or TabDelimiter probably still need a look.